In TryLoadDropboxTokenfromProperties, a local IntPtr is created, then overwritten with IntPtr.Zero, and passed as the third argument to send.Read. This adds noise without purpose. I want the redundant temporaries gone so the call reads plainly, with no change to how the Dropbox token and secret are loaded.

Right now the method builds m_nullptr with new IntPtr(), which is already zero, and then assigns IntPtr.Zero to it. After that it hands it to both send.Read calls for "boot.save.dropbox.token" and "boot.save.dropbox.secret". The variable is never changed between the calls. Its m_ prefix also makes it look like a class field when it is only a local. Passing IntPtr.Zero straight into each call gives the same value and makes clear that nothing is being sent through that argument.

Behaviour should stay the same. Read is still treated as successful when it returns uint.MinValue. Each value is still copied only when its runtime type matches the string field. I could have kept a single well-named local, but a named zero pointer adds nothing. A quick check that a stored token and secret still load, and that a missing or non-string value leaves the fields empty, covers it. The same kind of temporary cleanup applies elsewhere, for example the inlined ToString() passed to CreateWindowEx.